Each UI test class keeps its own private copies of the same small helpers: a typed lookup of a form's private control, and a loop that lets the program's timers run while the test waits. The copies have drifted apart in name and in how they stop. I want one shared version that every test can use, so the copies disappear and waiting works the same everywhere.

In ModuleJobTests I have a private Ctl(Of T) that wraps App.Member in a CType, and a Pump(ms) that calls Application.DoEvents and sleeps 10 ms until a fixed time passes. ModuleToolTests has the same Ctl plus a WaitFor(done) that loops until done() returns true or 30 seconds pass. StartTests, ConfigFileTests, ModuleStub.Press and Dialogs.Answer write out CType(App.Member(...)) by hand. That is two names for one loop with different stop rules, and a cast repeated everywhere.

I'll put Ctl and Pump in a public module beside App, so every file can call them without a prefix. Pump takes ms and an optional done, and stops at whichever comes first. That covers both old uses: Pump(ms) for plain waits, and Pump(30000, done) in place of WaitFor. With the private copies gone, the old calls in ModuleJobTests resolve to the shared ones. ModuleJobTests' Status helper stays and uses the shared Ctl. I'll also describe both helpers in the header comment and correct the stale doc comments on the tests. The existing tests are the check: they must still pass and wait exactly as before.